The method that starts USB monitoring awaits a task that never completes, so it hangs forever, even after monitoring is stopped or when startup fails. It should return cleanly when monitoring ends or fails to start, so callers awaiting it can proceed and nothing leaks.

Right now the monitoring setup creates a taskSource, switches on the returned status, and then awaits taskSource.Task so the method stays open (and the callback stays reachable) while monitoring runs. Nothing ever completes that task source, though. UninitializeUSBMonitoringAsync only calls _communicationService.StopUSBMonitoring() and has no handle on it. The result is that the initialize call never returns, even when the status is not Success and nothing is being monitored at all.

I'll keep the task source in a field, _monitoringTaskSource, but only when the status is Success. Otherwise I complete it right away with false, so a failed start returns immediately. On uninitialize I wrap StopUSBMonitoring in try/finally so the awaiting method is released and the field cleared even if the stop throws. TrySetResult avoids throwing if the task is already completed. A test should pin down that initialize returns after uninitialize, and that it returns at once on a non-Success status. Calling initialize twice before uninitialize still needs a look, because the second call would overwrite the field.